The activation step of the sign-in flow is a dead end. It opens a bare activation dialog and offers no way to cancel, no way to go back to the account chooser, and no way to switch to the other licence mode, even though the method is already given that mode. It should behave like the normal sign-in dialog: cancel where the app can keep running without its window, return to the account chooser, or change mode and show the dialog again.

Right now `ShowActivationDialogAsync` creates a `LicenseActivationDialog` with the current theme and XamlRoot and awaits it. Afterwards it calls `DetectLicenseAccessPermissionAsync`, stores the state in `CurrentLicenseDetectState`, and returns null for `ProductNotFeasible` or `NotAuthorized`, otherwise `Completed`. Whatever the user does in that dialog, the only results are "show it again" or "done". `selectedSecond` is never used, so a mode switch cannot be expressed at all. The `SignInLoginOutcome` values `Cancelled` and `SwitchAccountRequested` already exist, so the caller can handle those outcomes; this path just never produces them.

I'll replace the dialog with the `ShowLoginDialogAsync` helper the class already has, called with `selectedFirst`, and map its `Login.LoginDialogOutcome` onto the sign-in outcomes. `Cancelled` maps to `Cancelled`. `Interrupted` maps to `SwitchAccountRequested`. `SwitchMode` calls `MyLicenseManager.SwitchLicenseMode(selectedSecond)` and returns null, so `LoginWorker` shows the dialog again in the new mode. For any other outcome, I hand off to a fresh `LoginWorker()` pass instead of calling detection inline, so the licence is checked by the same logic as everywhere else. Cancel is allowed only when `IWindowBehaviorService` reports a tray and defaults to false, because without a tray a cancelled dialog could leave the user with nothing visible.

That recursive call into `LoginWorker` needs a look for depth if a user keeps submitting without success. Tests should check each outcome mapping, that the mode switch uses `selectedSecond` and returns null, and that cancel is offered only when a tray exists.